A connector that has no event text and is attached to a shape that is not a state currently breaks the whole export of that model instead of being reported. It should give the usual "Invalid link" error and let the rest of the machine load.

When a connector's "from" or "to" end does not resolve to a state, the loader prints an "[ERROR] Invalid link" message that includes `events[0]`. The events come from the connector text: only lines starting with "-" become events. So a connector with empty text gives an empty array, and indexing it throws while the error is being reported. That probably escapes the `StateMachine` constructor and fails the whole model, when it should just skip one bad link.

I'll switch all three messages to `events.FirstOrDefault()`, which needs `System.Linq`. Formatting a null argument prints nothing, so the message keeps its shape, for example "Invalid link : , from A". I'm not adding a separate length check, because that would mean a second message format for no real gain. In the existing wall test I'll add a connector with empty text from A to the wall. The test should assert that A still has no links and that "[ERROR] Invalid link : , from A" is written to the console.